The "Select All" header checkbox in the messaging preview grid gets out of step with the row checkboxes. When I tick rows one at a time, or tick the selected rows together, the header never becomes Checked once every row is ticked. Sometimes it even goes to Unchecked or Indeterminate when it should not. Ticking rows should move the header to Checked once all of them are ticked. Unticking rows should move it to Unchecked once none are ticked. In between it should show Indeterminate. The top-checkbox event should fire with the matching value, because other parts of the widget rely on it.

Today the single-row toggle reads column 0 of the current row. If that value is true, it writes false into m_dtCacheSource for that row. It then compares RowCount with the number of rows matching "[Select All] = true" and sets the header to Checked if they are equal. That comparison can essentially never hold, since we just cleared a row. The comments in the code admit this: they say it "in practice normally falls through to the else branch". The opposite branch has the same mismatch. It sets a row to true and then tests whether every row is false. So after the toggle, the header is recomputed against the wrong condition. Reaching all rows checked never yields Checked, and reaching none checked never yields Unchecked.

The blocks that act on the selected rows, the ones that loop over SelectedRows and write true into "Select All", have a related problem. After setting a row to true, they check whether every row is false, then set the header to Unchecked and call evt_TopCkBoxChecked(false). Marking rows as selected should instead be able to push the header to Checked and raise the event with true.

For the single-row toggle I could leave the branch conditions alone and swap the inner header blocks. I prefer to swap the branch roles instead. The first branch then handles a row that is currently false: it sets the row to true and keeps the existing all-true check, which sets Checked, but only if the header is Unchecked or Indeterminate. The second branch handles a row that is currently true: it sets the row to false and keeps the existing all-false check, which sets Unchecked. This leaves the inner header logic and its ProcessChkedChange guard untouched, and each value written now sits next to the recount that depends on it. The comments that explained the unreachable case become wrong, so they go.

In the two SelectedRows blocks the row is always set to true. Only the recount needs to change there: count rows equal to true, act when the header is Unchecked or Indeterminate, set Checked, and raise evt_TopCkBoxChecked(true). Their else branches probably set Indeterminate. I should check that this still fits once the if branch targets the all-true case, and also check the matching branches elsewhere in the file that set rows to false.

There are some edge cases. The recount compares the grid's RowCount with a Select over the whole cache table, which assumes the two have the same size. If the grid ever shows a filtered view, or includes a new-row placeholder, the equality may not hold, and that needs a look. The current row is read from the displayed cell value, but the write goes to the cache and the display only updates after the later Refresh. So toggling the same row twice must rely on the refresh having happened in between. That is probably already true. Because ProcessChkedChange is set to false before the header state changes, changing the header here should not feed back into a mass check or uncheck of all rows. I should confirm that the handler for that flag still behaves that way.

A test should cover several paths. Start with all rows unchecked and toggle each row on: the header must stay Indeterminate until the last row, then become Checked, and evt_TopCkBoxChecked(true) must fire once. Toggle one row off and the header must return to Indeterminate. Toggle the rest off and it must reach Unchecked, with the event fired with false. A single-row grid should go straight between Checked and Unchecked. For the selected-rows paths, selecting every row and applying the action should leave the header Checked. Selecting only some rows should leave it Indeterminate.